The Fc1015 skill's self-damage is wrong. Today the caster pays 5% of the scaled damage once for every enemy unit in the target list, even units the attack never hits. It should cost 5% per unit actually hit. As it stands, casting near a large enemy army hurts the caster badly even when few units are struck.

In both places in Fc1015 that loop over TargetHumanList, the body runs a hit check. On a hit it calls ByEnemyAttack on the unit with damage * buffFactor and adds the unit to targetsList. The caster's own ByEnemyAttack call for damage * buffFactor * 0.05f sits after that conditional block but still inside the loop. So it fires on every iteration, whether or not the unit was hit. The existing comment even admits this ("hit or not"). The fix is to move the self-damage call inside the hit branch, next to targetsList.Add, in both loops. Then the cost scales with units actually hit. I also update the comment to describe the new rule.

I am not summing the cost and charging it once after the loop. Each 5% charge is truncated to int separately, and charging per hit keeps the existing per-unit truncation. The building loop that follows stays untouched. A test should check two cases: with no units in range, the caster takes no damage; with N units hit, the caster loses N times the truncated 5% amount, for example 20 hits at 100 damage cost 100.